Reporting correction-letter (CC) batch results back to the server fails: converting the batch status into the numeric status sent with each cache entry probably breaks whenever the status prints as a name rather than a number. Also, the note number taken from each batch folder path comes out wrong when the path uses forward slashes. Both should work reliably.

Where the CC batch is marked, the code builds each cache entry with `int.Parse(lote.StatusLote.ToString())`. If StatusLote is an enum, as it probably is, ToString gives the member name for any defined value, so int.Parse throws a FormatException. The number only comes back for an undefined value. The straightforward fix is `(int)lote.StatusLote` in both places, the bulk marking and the per-letter loop. That keeps the numeric value the server expects without going through text. I still need to confirm the type's underlying values match what setMarcaEnvioCC expects.

In the sending loop, `numero` is the last piece of `f.Split('\\')`, which only works with backslashes. `Path.GetFileName(f)` uses the platform's separators instead. Another file in this work already swaps Split-based name extraction for Path.GetFileName. A trailing separator gives an empty name under either form, so that case doesn't change. The fPath strings are still built with backslashes. A test should mark a CC batch with a real StatusLote value, check the numeric Status sent to the server, and check the note number taken from a folder path.